On the graphical analysis screen, drawing a chart whose parameters have mixed units after a chart of one unit (such as a percentage chart) keeps the old Y axis title. The "%" title stays and mislabels the new chart. A mixed-unit chart should show no Y axis title.

The loop over the chosen parameters builds Dec_Str. On the first pass it takes local_units. If a later parameter has a different unit, Dec_Str is emptied. After RecalculateAxesScale, though, the title is written only when Dec_Str is not empty. An empty string therefore never reaches AxisY.Title, and whatever the previous draw left there stays. That is why "%" from a gross-profit chart survives when company value is added. I'll assign Dec_Str to the title every time. Clearing the title at the start of each draw would also work, but unconditional assignment is simpler and covers the same cases. The loop comment should say that an empty Dec_Str clears the title.

A single-unit chart still gets its unit. A chart with no shared unit now gets an empty title, which is what's wanted. I should check whether some unit can legitimately be blank and relied on the old behaviour. The test should draw the percentage chart, assert the title is "%", tick "Company value", redraw, and assert the title is "".